The shared utility library this client relies on now lives under the Renrafen.CommonUtil namespace instead of the bare CommonUtil one. The product list form still imports and calls the old CommonUtil namespace for its DataConvert helpers, so the client no longer builds against the current library. The form should compile against the renamed library and behave exactly as before. That covers the column chooser, selection handling, copy and paste, re-download, URL viewing and copying, deletion, and refreshing edited rows. The other forms and sync code that use the same helpers need the same update.

This form imports CommonUtil at the top and also calls CommonUtil.DataConvert by its full name throughout. It uses ToBoolean for the column chooser's mustShow and visible flags and ToInt to pull product ids out of grid cells. It also uses ToInt to read the failure count from result.ResultList[0] after copy, paste and delete operations. ToString reads showUrl for viewing and copying a product address, and ToDecimal refreshes price, nums and the three shipping columns. None of these calls resolve once the library's namespace becomes Renrafen.CommonUtil, so this is a build break and not a behaviour bug.

The cause is only the namespace move. Method names and signatures appear unchanged, so each call site needs only its qualifier updated. I'll change the using directive to Renrafen.CommonUtil. Every CommonUtil.DataConvert reference then becomes Renrafen.CommonUtil.DataConvert. Each call keeps its arguments and the surrounding logic exactly as it is. That includes the shipping branch: when shipWayName contains "买家承担" the costs are copied from prdInfo, and otherwise they are set through ToDecimal(0.0).

I considered a namespace alias such as using CommonUtil = Renrafen.CommonUtil, which would leave every call site untouched. I'm not taking that route. It keeps the old name alive as a fiction, and anyone reading CommonUtil.DataConvert would have to know the alias exists. Other files would drift as some get the alias and some get the real name. I also considered deleting the qualifiers and relying on the using directive alone. The existing code deliberately fully qualifies these calls, probably to avoid ambiguity with a similarly named type elsewhere in scope. Dropping the qualifier could change which DataConvert is picked up, which I'd have to check first. Writing out Renrafen.CommonUtil in full keeps the edit mechanical and leaves resolution unambiguous.

The edge cases are about what conversion behaviour must not change. The column chooser disables items whose mustShow converts to true and sets column visibility from the stored visible value. The row-to-id dictionaries still let a later row overwrite an earlier one when ids repeat. The re-download path passes a string from Value.ToString() into ToInt, so a null cell would throw before conversion, same as today. The failure-count checks still compare with > 0. All of this holds as long as the renamed library's DataConvert behaves like the old one, which I'm assuming rather than verifying here. That assumption still needs a look in the library itself.

The other files that use the helpers need the same treatment. The shop list binding uses Bean for its combo data source and the "全部" entry. The move-product wizard reads LastStepSetInfo and grid ids. The sync code converts CatetoryId with ToLong and the mail, delivery and EMS costs with ToInt and ToDecimal. I'll search the whole solution for any remaining bare CommonUtil reference. That search covers designer files and the project references, which must point at the renamed assembly, and possibly more than the files I've mentioned.

For testing, the first check is simply that the solution builds with no reference left to the old namespace. Behaviourally, a test should cover a few things in the column chooser. A mustShow column must stay disabled and toggling a column must persist its visible flag. The refresh of edited rows must apply a buyer-paid shipping way's costs and zero them otherwise. A result whose first element is a positive count must still trigger the failure message. In the sync code, a MailCosts value like 1250 should still come out as 12.5.